The behaviour-tree code describes the "still working, tick me again" state as `BehaveResult.InProgress`. The result enum is being moved to the more common name, `BehaveResult.Running`, so every tree class has to use that name or it will not compile against the updated runtime. This tree class still uses the old name in its action ticks, its composite nodes and its explanatory comments. It should use `Running` throughout and keep exactly the same tick, init and reset behaviour. Trees and agents then share one vocabulary that matches standard behaviour-tree terms.

Every action node in this class follows one pattern. It calls `sender.TickAgent` with its action id and its `initN` flag, and it records `LastTickedAction` and `LastTicked`. Then it sets `initN = result != BehaveResult.InProgress`, so init stays false only while the action reports it is still working. It maps Success and Failure straight through (the inverter at action 76 swaps them) and falls back to returning `InProgress`. The composite ticks (for example the ones that hold `idx18` or call `Reset14`) also end with `return BehaveResult.InProgress` to mean "come back next frame". Several comments explain the flow in terms of InProgress.

The need is a rename, not a change of behaviour. The "still running" member is to be called `Running`. Any reference to `InProgress` left in this class would break the build once the enum member is renamed. It would also leave the comments describing a state by a name that no longer exists. So I replace every comparison, case label, return value and comment mention with `Running`.

The code does suggest another route: keep `InProgress` as an alias with the same underlying value as `Running`. I don't want that. It leaves two names for one state, which is the inconsistency this work is meant to remove. It would also cause trouble in the `Tick14` node, which switches on the result of `Tick16` with explicit `case` labels. A switch with cases for both names would not compile, because the two values are the same. A clean rename keeps each switch to one label per state.

Edge cases are mostly about keeping semantics the same. The init expressions must keep the `!=` comparison, so any finished result still restarts the action on the next tick. The inverter at action 76 swaps only Success and Failure, and `Running` must still fall through unchanged. In `Tick14`, a first check that is still running must pass its result straight up through the `default` branch. If the second check through `Tick16` succeeds, the node must call `Reset14` and report `Running`. If it is still running, it must report `Running`. If it fails, it resets and returns the first check's result. The node that uses `idx18` must still return `Running` after moving its index on a child failure. That is why falling through two children takes two ticks.

Other places need the same treatment, and I still need to check them. These are the enum definition itself, the other tree classes that follow this pattern, the runtime's `TickAgent` and tree-ticking code, and any agent handlers that return the old name. A project-wide search for `InProgress` is the reliable way to find all of them. Any serialized or logged value should also be checked, to confirm it depends on the numeric value rather than the member name.

Tests should pin down three things. First, an action that reports `Running` keeps its init flag false on the next tick, while Success or Failure sets it true. Second, composites return `Running` while a child is still going. Third, the `Tick14` node reports `Running` after a successful second check and resets its state. The two-tick fall-through of the node that uses `idx18` also deserves a test, so the rename is shown not to have changed any tick ordering.